When a template item bound to a data field is treated as an image but has no pattern, rendering breaks. The code reads the pattern to decide between album art and a plain file, and a missing pattern fails there. A field value such as "star.png" should simply be taken as the image file name. Rows whose value names no file should show the default image.

In the items builder, once a row value looks like a file name, the code takes its directory and then tests pattern.Trim().ToUpper() against "ALBUMART". If the template item sets no pattern, pattern is null and that call throws, so the row never renders. Without a pattern, the obvious meaning is that the value itself is the file name. The cleanest fix is to default pattern to FieldStringDelimiter right before the album art check, with a short comment saying so. That way the existing pattern-based lookup resolves to the raw value. It also avoids a separate code path, and the ALBUMART check keeps working unchanged. I should still check how FieldStringDelimiter is substituted further down to make sure it really produces the bare value.

The test loads list.xml and rebinds the "icon" item to an "icon" data source with no pattern. It sets row 0's icon to star.png and puts a fallback bitmap under CacheKeys._Default in the image cache. It then listens to ReadDataSource during Render(0). It should pin six reads: the first a fresh Bitmap that is not the fallback, and the second the fallback itself. Row 0 loads its file, and the others, whose "star" names no file, fall back.